When an AD field is serialized to its raw ChyTV data string, two settings are lost. The scroll-up option, including its optional line count, and the priority end-page flag never reach the output, so fields that rely on them lose that behaviour once saved or sent. Both settings should be written out in the field's raw string.

The serializer builds the "<AD start-end>" tag with string.Format, filling slots 0 through 13 from bounds, font, colors, alignments and the empty-handling and size-to-fit flags, then ends with a NUL. mScrollUp, ScrollUpCount and mPriorityEndPage live on the object but are never emitted, so they cannot survive a round trip. The simplest fix follows the existing pattern: append two more slots, 14 and 15, to the format string right after {13}, before the terminating "\0". Each is an optional brace token that renders as an empty string when off, which is how EB, SE and SF already work. Scroll-up becomes "{SU" followed by the count and then "}", with the count left out when ScrollUpCount is 0. Priority end-page becomes "{P}". The trailing comma on slot 13 has to be added too.

Ordering matters if the parser is positional, so the matching reader probably needs a look to make sure it recognises SU with and without a number, and P. Tests should cover a field with scroll-up off, scroll-up with count 0 giving "{SU}", a nonzero count such as "{SU3}", priority on giving "{P}", and the output still ending with NUL.